When the ERP parameters screen is opened from the RenriBex extension, its grid edits the extension's live CompanyParameter object directly. Any change, such as a new piano counter, shows up at once even when the user closes without saving. The screen should edit a copy instead, so that only a successful save updates the extension's parameters and closing without saving leaves them untouched.

Today clicking mnuErpParameters opens a CompanyParameterView whose Grid.SelectedObject is the very instance held in Elvirex.ParametersExtensions.CompanyParameter. The existing test even asserts Assert.Same and then writes CounterPiano and CounterLeasing straight onto that shared object before calling Save. Any edit lands in the extension's state immediately, and nothing can undo it if the user closes the view. The view should therefore work on a separate CompanyParameterExtension instance, probably produced by a GetExtensionParameterObject-style hook, and copy it back only when Save succeeds. I prefer that to snapshot-and-restore on Close, because a copy keeps the shared object clean during editing, including while the user is still typing.

The test needs to pin down three things. First, the selected object is a CompanyParameterExtension that is not the same instance as the extension's parameter. Second, editing CounterPiano to "PIA000099" and closing leaves the stored value at "PIA000001". Third, after reopening, editing and calling Save, the stored CounterPiano is "PIA000077". Reopening does not check that each open yields a fresh object or that an abandoned edit does not leak into it. Separately, closing the ERP should stop the extension so that AppGescom.Extension becomes null. That shutdown path still needs a look as part of this work.